When the user BTR auto-sum configuration is not valid, setting up the grid view can fail because the code blanks header texts on the five user BTR value columns and effective user BTR value columns anyway. The grid should set up cleanly whether or not that configuration is valid.

Before restoring the saved layout through MekmUserSettings.UserSettings.RestoreDataGridView, this setup clears the header texts of columns that should show no header. It always loops over five entries of colUserBtrValue and colEffUserBtrValue and sets HeaderText to an empty string. Those columns probably exist only when Database.AutoSums.UserBtr.Valid is true. When it is false, the array entries are likely null or missing, so the loop throws before the layout is restored. The other columns cleared here (colBtrTime, and colOrderID and colStat outside localAdminMode) look unconditional, so they need no change.

I'll guard the loop with the same Valid check that probably decides whether the columns get created. Null-checking each entry would also work, but it would hide real setup errors and not show why the columns are absent. I still need to look for other places in the file that touch colUserBtrValue or colEffUserBtrValue without a guard. A test should build the view with UserBtr invalid and expect no exception, and with it valid expect empty headers on all ten columns.